Text wrapping in the custom text controls misbehaves. A word after a line break can be split at a space from the previous line, and a single character wider than the whole control never gets placed. Drawing also leaks GDI brushes. Wrapping should be correct and drawing should release what it creates.

In the draw routine I create `brush` and `backBrush` and never dispose them. On each repaint they are left for the finalizer, which matters on a small device. I'll dispose both once drawing is done, before building `rect` and the returned `LocPoint`.

The wrapping loop has two faults. When it hits a line break it moves `start` past it, but `lastSpace` keeps the old value. A later overflow can then call `Substring(start, lastSpace-start)` with a space from the previous line, which gives a negative or wrong length. So I'll reset `lastSpace` to -1 alongside `start`.

When there is no space and the first character alone overflows, the code adds an empty string and leaves `offset` alone. The next pass retries that character on a new line. That works when it only misses the narrower first row. If the glyph is wider than `width` itself, it probably repeats forever. So only when `offset==start` and `textSize>width` will I step `offset` past it, putting that one character on its own line. The first-row case keeps its current behaviour.

The sibling text controls share this loop and need the same fixes and disposals. Tests should cover:
- a glyph wider than the control, which must terminate and give one line holding just that glyph;
- a space, then a newline, then a long unbroken word, which must split only inside the new line.